When the budget form (frmOrcamento) is cleared, or its exam entry is reset, the combo boxes only have their text blanked. The previous item stays selected underneath, so stale selections can leak into the next record. Clearing should fully deselect every combo box.

Right now limpaexame sets cboidexame.Text to "" and the broader clear routine loops over a fixed array of controls and sets c.Text = "" for each one. On a ComboBox, blanking Text does not reliably reset SelectedIndex or SelectedItem. Code that later reads the selection, or a SelectedIndexChanged handler, can still see the old item even though the box looks empty. The loop includes cboidpostodecoleta, cboidcliente, cboidconvenio and cboidconvenioplano, so each of them can hold a stale selection.

The fix is to set SelectedIndex = -1 before blanking Text. In the loop I check TypeOf c Is ComboBox rather than naming each combo, so any combo added to the array later is covered too. This matches what I'm doing in frmClientes, frmPedidos and frmExameslaudos. Setting the index to -1 may fire SelectedIndexChanged, so those handlers probably need a look to confirm they tolerate no selection. A test should clear the form after choosing a client, convenio and exam, then assert that SelectedIndex is -1 and Text is empty on each combo.